When an import sheet lists an organisation (name plus parent entity) that already exists in the database, only the first row with that pair is flagged as a duplicate. Any later row with the same pair slips through without the "already exists in the database" error and is handled as if an earlier row in the sheet had created it. Every such row should be reported as a duplicate, so users see all the rows they need to fix.

In the organisations loop, when the name/parent pair is probably not yet in `createdObjects`, the code looks in the database. If it finds a matching org (`org2`), it still adds an entry to `createdObjects` so later rows naming it as a parent resolve without a query. It then calls `SetError` and continues. A later row with the same pair skips that lookup branch because the pair is now in `createdObjects`, so it gets no error. I can't tell from the entry alone whether it came from the database or from an earlier row in this sheet.

I'll keep a `HashSet<Object>` of the entries that stand for existing database orgs and add `parentOrg` to it in the duplicate branch. In the alternative branch, I'll fetch the entry with `createdObjects.Get(di.entidade, di.entidadeTutelar)`, check whether it is in that set, and if so report the same message and continue. I prefer this to adding a flag on the domain `Object`, which would only matter to this import, and to querying the database again, which is what the cache is there to avoid. The set works on references as long as `Object` doesn't override equality; I still need to check that. If `Get` returns null, `Contains` is simply false.

The parent cache must keep working: rows that name the existing org as a parent should still resolve. Tests should cover three cases. Two rows with a pair already in the database should both get the error, each with its own row number. A row that uses that org as a parent should still find it. A pair that is new and repeated in the sheet should not get the "already in the database" message.